Cancelling a move-goods (移库) task can subtract the task quantity from the stock record's tasknum even when the task is already cancelled or finished. A repeated or late cancel then corrupts pre-allocated stock. Cancellation should change nothing unless the task is still in a cancellable status.

Right now the cancel routine reads tasknum for the task, then builds two statements for ExecSQLS. One decrements wh_stock.tasknum by that amount for wh_stockid. The other marks the wh_task_movegoods row as 'X' with the cancel operator and time. Neither statement checks the task's current status. If the task was already cancelled, or moved on past the cancellable states, the stock decrement still runs. A double click or two concurrent cancels would subtract tasknum twice.

I'll guard both statements in SQL so the check happens where the write happens. The task update gets "status in('M','m','0','1')". The stock update gets an EXISTS on the same task id and status set. I'm not adding a separate status SELECT first, because that leaves a window between the read and the write. Both statements run in one batch. The stock update runs first, while the status is still cancellable. It must reuse the same escaped p_ID.

A test should pin this down. Cancelling an already-'X' task, or a task outside that status set, must leave wh_stock.tasknum unchanged. A valid cancel must still decrement it exactly once.